The Offer Subscription page, which is built in code, does not read app resources the way a XAML StaticResource would. Font families are defined per platform, so reading one and treating it as a plain string can fail when the page is built. Resources that live in merged dictionaries may not be found either. The page should open reliably, with the same fonts, colors, sizes, styles, button configurations and converters that XAML would apply. It should still fail clearly when a key truly does not exist. Several other code-built pages need the same fix.

Today InitializeComponent takes Application.Current.Resources and reads every value with the indexer, then casts it at the call site. Examples are (string)resources["Lato-Black"], (Color)resources["Neutral40Color"] and (ButtonConfiguration)resources["DefaultSmallTextButtonConfig"]. The fonts Lato-Black, Lato-Bold, Lato-Regular, FontAwesomeRegular and FontAwesomeSolid are per-platform values, probably stored as OnPlatform<string>. A direct cast of that object to string throws InvalidCastException, which breaks the page as it is being built. The indexer is also plain dictionary access. XAML's StaticResource looks further, into merged dictionaries, and that is the lookup this page should match.

I want one lookup that behaves like StaticResource, placed inside InitializeComponent as a local function named Resource. It asks the resources for the key through the GetResource<object> helper. The comments on the other pages say this helper searches merged dictionaries too, so I add a using for Welrito.Mobile.Theming. If the value is an OnPlatform<string>, the function converts it to the running platform's string through its implicit conversion. Any other value is returned as it is, and the call site keeps its own cast. The call sites then change only from an indexer to a call, so the types they expect stay visible where the values are used.

The helper returns null for a missing key. Without a check, a typo would turn into a null font or a NullReferenceException much later. So I throw KeyNotFoundException(key) when it returns null. That keeps a loud, immediate failure that names the key, and it needs System.Collections.Generic. Only OnPlatform<string> is unwrapped, because the per-platform values are the fonts. If FontSizeSmall, FontSizeLarge or a color were ever defined per platform, the (double) or (Color) cast would still throw. That resource file is worth a look. I keep the helper non-generic on purpose. A generic version would need OnPlatform<T> matching at each call, which is the form TeacherAssistSubscriptionPage and the referral page use. Here a non-generic helper plus the existing casts is the smaller change. This page only reads application resources, so there is no page-dictionary-first step like the one in FindStaticResource or GetStaticResource.

The same resource pattern appears in other code-built pages, and I need to fix them the same way. TeacherAssistSubscriptionPage.FindStaticResource and the subscription page's GetStaticResource keep page resources first, then fall back to the merged-aware application lookup and unwrap OnPlatform. The referral page's GetResource<T> gets the same lookup and unwrapping.

I also declare private fields TitleContainer, CloseButton and BottomContainer on OfferSubscriptionPage. With the layout built in code, nothing declares these named elements anymore, and code elsewhere in the page class probably still refers to them by those names. I need to check that they are assigned from the matching local elements where the layout is built. Otherwise they stay null.

Tests should cover three cases. A font key defined with OnPlatform<string> should come back as the platform's string and not throw. A key that exists only in a merged dictionary should resolve. A missing key should raise KeyNotFoundException with the key in the message. A smoke test that builds OfferSubscriptionPage and checks that titleLabel gets the expected font family, and that the close button configuration has the FontAwesome glyph, would cover the page end to end.